Starting MCP desktop sharing has to agree with the new access-level names, where the "disabled" state for profiles, library, scheduler, calendar and knowledge is now called Off. The sharing start-up still uses the old name for a disabled profile, so the code does not build consistently. Disabled profiles must stay excluded.

When sharing starts, the code takes `settings.Profiles`, drops every entry whose level equals `VdmMcpAccessLevel.NoAccess`, and maps the rest to `ReadOnlyQueries`. It uses a case-insensitive dictionary for this. If nothing is left, it throws "Enable at least one connection profile before starting MCP." The settings code now treats `Off` as the disabled value everywhere: it compares against `VdmMcpAccessLevel.Off`, and the range checks now run from `Off` to `Manage`. The `NoAccess` reference here no longer matches that. Probably it stops compiling, or at best it compares against the wrong member.

I only need to swap the comparison to `VdmMcpAccessLevel.Off`. I keep the read-only mapping, the case-insensitive comparer and the exception as they are. I don't add an extra test for other levels. "Enabled" should mean exactly what the settings code means by it: any level other than Off. Other places that still use `NoAccess` or `Denied` still need a look.

A test should check three things:
- A profile set to Off is excluded.
- Every other level comes through as `ReadOnlyQueries`.
- All-Off, or an empty set of profiles, raises the exception.